The test player rig cannot support save and load tests. Today it leaves the player's stick, protopack and seed bag unwired, so item tests have to add them by hand. The player info holder has no save identity, so the player's info is never saved. There are also no in-game menus (quit, save, demo screens), no item button, and no way to deliver a slot's load the way the world scene does at start. Save-point tests need a world where a player can collect items, save through the menus, and come back in a new run with items, seeds and position restored.

PlayerRig currently builds the player, camera group, GUI cameras, in-game GUI, cursor, sound manager and ground. Its summary says that stickItemScript, protopackScript, seedBagScript and endGamePuzzleLink are not wired, and that item and story tests add them. PlayerInfoHolder is created on an inactive object with nothing that gives it a save identity. For the save/load tests I want to write, that is the gap. The save system can only find scripts by a UniqueId with a listener object and a save type. Without one, the holder's hasStickItem, hasProtopack and hasSeedBag are probably never written or read back.

So I'll put a UniqueId on the info holder object, with the id "PlayerInfoHolder", the info object as listener and the ObjectScript save type. I'll also build the items into every rig rather than leave them per-test. The stick gets a back holster and a right-hand hold under carryMix, and its visible stick starts inactive. The protopack gets hidden graphics, a line renderer, a smoke trail and two particle systems. The seed bag gets a hidden bag, a stencil light, a hidden glass flash, two seeds, hand and hip holds and the sound fx script. Everything visible starts hidden so the game shows it when the player has the item. Building the items into the base rig instead of a separate AddItems call for tests keeps NavPlayer's references always non-null. Existing tests should not care, because nothing is shown until the game shows it. endGamePuzzleLink stays for story tests, and I'll update the summary to say so.

Loading needs care. The world scene's start calls SaveLoadManager.LoadGame, and per the summary I'm writing, that is also what unmutes the 3D sounds that PlayerInfoHolder muted. I'll add a Load() that does the same and steps four frames. With no slot saved, the player keeps its place and the items stay hidden. That edge case has to hold so that rigs which never saved behave as before.

The menus are optional, so they go in AddMenus rather than Build, and tests that don't need them pay nothing. The in-game GUI's save and quit paths call into a camera fade, which I start clear with alpha zero, and an audio mixer manager, which needs a mixer from HeadlessHost. They also reach the fog of war, which a save stores, so it needs its render camera, draw object, plane, render texture and a load renderer. The screens start hidden, and allMenuScreens lists all eight. Buttons are MessageButtonBehavior objects tagged GUICollider in front of the GUI camera, sending their message to InGameGUI. An input blocker sits behind them. The swipe catcher moves under its group so the GUI can toggle it with the menus. AddItemButton similarly builds the item button inside itemButtonGroupTransform, with switch art, a pointing circle and a "Select" highlight animation.

PressButton finds the MessageButtonBehavior by sentMessage and clicks it through the GUI camera, mirroring Click on the main camera. If two buttons shared a message it would pick whichever Array.Find returns first. The messages here are all distinct, so that is fine.

The test to pin this down: collect the stick from a container, receive the protopack, get the seed bag from its room, add a fuel seed and walk to a spot. Then save through the test menu, rebuild the world in a new run, call Load, and assert that the flags, the shown items, the seeds and the position come back.